Three gameplay bugs need fixing. First, GUI elements scale horizontally by screen height and vertically by screen width, so layout breaks when the aspect ratio isn't 16:9. Second, after a multiplier expires, bomb penalties deduct nothing when they should subtract base points. Third, a new high score is saved but not reflected in the in-game high score value for the rest of the session.

Right now guiRatioy is set from sWidth/1920 and guiRatiox from sHeigth/1080. GUIsF is then built as (guiRatiox, guiRatioy, 1), so horizontal positions and widths follow screen height. On an exact 16:9 screen the two ratios match and nothing looks wrong. That is why the old comment treats the swap as harmless. The fix is to assign each ratio from its own axis, not to swap the vector components, so the names mean what they say. The layout test should pin this down. With Screen.width set to 1440 and the height left alone, the bar rect should go from (260,40,200,60) to (195,40,150,60). x and width shrink by 0.75, y and height stay the same. The base test fixture has to set Screen.width to 1920 so that each test starts from a known width.

When MultiplierCooldown reaches 0, Multiplier is set to 0. The Plus methods check the cooldown and fall back to base points. The Minus methods multiply by Multiplier, so MinusBombPoins deducts nothing. Resetting to 1 keeps Multiplier1 as the texture and makes penalties apply at base value. The expiry test should then expect Multiplier 1 and a score of 10 - 40. Separately, when a new high score is saved, I also update PlayerHighScore in memory. Later comparisons and displays in the same session probably read that field.